The pattern "Save" picker offers day kinds (weekday, holiday, Monday, Friday, holiday eve), but a pattern's Save setting is really the night setback. The screen should list the setback choices instead: keep, none, X, fifty and off. Today a pattern's Save value may have no matching entry, and the screen's lookup then throws. The class description should also say what the screen actually edits.

PatternSaveViewModel builds five CheckItemViewModel<PatternSave> entries with empty text: Weekday, Holiday, Monday, Friday, HolidayEve. The item that follows the touched pattern is found with First, which throws when the pattern's Save value has no entry. Those entries describe kinds of day, which is the wrong concept. The Save setting on a pattern is the night setback, as in the indoor Save picker that lists None, X, Fifty and Off. So PatternSave has to carry setback values, and this screen has to list them. I add Keep first, as the ventilation pickers do; they and the on/off picker, which lists Keep last, all offer Keep as a "leave unchanged" choice.

I keep the same construction style, the same five-entry count and the same empty labels. I don't try to reuse the indoor Save enum. The pattern version needs Keep, and the other view models keep separate enums as well. The PatternSave enum itself has to change to match, and any code that maps or serializes the old day-kind members still needs a look. The class summary and the comment about the five items should describe the setback. A test should check that every PatternSave value has exactly one item, so that First never throws for any value a pattern can hold, and that the order is Keep, None, X, Fifty, Off.